When this history page is hidden and then shown again, it stops reacting to changes in the feeder-fill history collection. It also ignores the "current history production invalid" notification and carousel position changes. The page needs to keep handling all three kinds of event every time it reappears, not only on its first showing, so that the list, the invalid-state handling and the carousel keep working after navigation.

Right now the constructor subscribes HistoryProductionData_GeneralListViewCollectionChanged to App.HistoryProductionFeederFillData.CollectionChanged. It also subscribes CurrentHistoryProductionIsInvalid to CurrentHistoryProductionInvalid and CarouselProduction_PositionChanged to CarouselProduction.PositionChanged. The existing comment says OnDisappearing removes these handlers. Since the constructor runs only once per instance, a page that is hidden and reshown comes back with no handlers at all. OnAppearing currently only calls base and kicks off the un-awaited Day data request.

The fix is to re-subscribe all three in OnAppearing. Subscribing only there and dropping the constructor subscriptions would also work, but I keep the constructor wiring and make OnAppearing idempotent instead. Each handler gets an unsubscribe immediately followed by a subscribe. That way the first appearance, which follows the constructor's subscription with no OnDisappearing in between, doesn't end up with double handlers that fire twice per event. Removing a delegate that isn't attached is a no-op, so the later appearances, where OnDisappearing has already detached them, are fine too. The constructor comment needs rewording to describe the new attach/detach/reattach cycle.

A test should show the page, hide it, and show it again. It should then raise a collection change, an invalid notification and a carousel position change, and assert that each handler runs exactly once. The "exactly once" part catches both the missing-handler bug and accidental double subscription on the first appearance.